Two UI tests, one for the forge opening a research that holds its demolition and one for the market trading food for water, each start with the same long run of steps. The steps log in a new account, raise the castle to level 2, build a building from the build list on the square and open its function. The only differences are the account name and the build list entry. The duplication makes both tests harder to read and easy to let drift apart. The setup should live in one place, so each test reads as its own scenario and a new test for another building opened this way is cheap to write.

Today `TheForgeOpenedByTheCastlesSecondLevelStartsAResearchThatHoldsItsDemolition` and `TheMarketTradesFoodForWaterAtItsRateAndShowsItsRefusal` both start with about a dozen identical lines. They log in with `Town.ToMenu`, click the castle plot, press `upORquickBtn`, confirm in the build window and call `FinishFromQueue`. Then they wait until the castle's `LvLabel` reads "2", click the square and pick a build list entry ("BuildUnit_12" for the forge, "BuildUnit_09" for the market). After that they confirm, finish from the queue again, wait for the square's level to read "1", and click the square and `funcButton` to open the building's window. The account names ("Eve", "Hal"), the build unit and the wait message differ. Nothing else does. The real assertions only start after this block.

The cause is plain copy-and-paste. Both tests exercise the same behaviour: the finished castle upgrade's reply makes the new building available in the build list at once, with no new login. They then need that building open to test what it does. The forge test even carries a comment saying this, which the market test lacks. That gap is the kind of drift I want to stop.

I'll pull the sequence into a private static helper next to `Amount` and `FinishFromQueue`. It takes the account name and the build list entry name and leaves the building's function window open. I considered a parameterised base fixture or a setup method. The account name differs per test, though, and each test opens a different window, so a plain helper called as the first line fits better. It matches the static helpers the class already uses. The helper gets a comment carrying the "no new login" explanation, so neither test loses it.

One small behavioural change: the wait descriptions "the forge built" and "the market built" become the build unit name plus " built". That only affects the text shown on a timeout, so a failure message would name "BuildUnit_12" rather than "the forge". I accept that, because the helper can't know a friendly name without another parameter. Otherwise the click order, the targets and the waits stay exactly as they are. `Device.Until` on the castle level must still come before the square click, because the build list entry only appears after the upgrade reply.

No new test is needed. Both existing tests should pass unchanged through the helper, which is the check that the extraction preserved behaviour. The helper's pieces are the castle reaching level 2, the building's level reaching 1 and the function window opening. Those stay pinned by the waits inside it, and by each test's first click inside `Forge` or `Market`, which fails if the wrong window opened. No other files move with this. Whether any other tests repeat the same setup and could use the helper still needs a look.